Carrier providers misreport what happened. Print returns true even when the printer fails, so a label that never printed looks printed. OnIssue crashes when the response has no URL, and it returns an empty response, so callers lose the data they passed in. A failed token request also needs to leave the provider unauthenticated. Callers need honest results and the original response back.

In the ViaDireta controller, Print picks RawPrinter for "epl" and WindowsPrinter otherwise. It calls Print on either one, ignores the bool that comes back, and then sets result = true unconditionally. A failed print therefore reports success unless an exception is thrown. OnIssue passes expeditionResponse.URL straight to Process.Start, which probably throws on a null or empty URL, and it then returns a fresh ExpeditionResponse. Whatever the caller passes in is discarded. In the auth path, the outcome of GetAccessToken is stored in authenticated and never checked.

I'll assign the printer's return value to result in each branch and drop the blanket true, so result stays false when no printer or config matches. OnIssue will guard on string.IsNullOrEmpty(expeditionResponse?.URL), start the process only when a URL exists, and return the same instance. When authentication fails I'll clear ViadiretaAuthToken so the later null check skips the request. I'm applying the same OnIssue and Print changes to UPS, CTT and Vasp, and the same Print change to Torrestir, so the providers behave alike. Tests should assert that OnIssue returns the very same object (Assert.Same) and that Print returns false for a missing file.